Deserializing an object goes wrong when one of its reference-type fields is null. This applies to any array field, a List or Dictionary field, or a nested class field. Every field read after the null one comes back with garbage or shifted values, or the read fails outright. A null field that happens to be last looks fine, which hides the problem. Serializing and then deserializing, for example through Seri/DeSeri or Kopyala, should reproduce the original object exactly, with null fields still null, no matter where the null field sits in the class. Packets carrying objects rely on this.

The deserializer walks a byte buffer, veri_byte, with a cursor, isaret, and picks a branch based on the target type. Every nullable branch begins the same way. It looks at veri_byte[isaret] as a presence marker. If the marker is 0, the branch returns null at once. If it is anything else, the branch advances isaret by one and then reads an Int16 count or the object's fields. The branches that do this are the primitive arrays (bool, byte, short, int, long, float, double, decimal, char), string[], the Vector2, Vector3 and Vector4 arrays, DateTime[], the List and Dictionary generic paths, and the fallback "other" path for nested objects.

The bug is that the null path never consumes the marker byte. The marker is read but isaret stays where it was. So after a null field, the next field's read starts on that leftover 0 instead of its own first byte. An int would take the 0 as its low byte and pull in bytes that belong to whatever comes after. Another nullable field would see 0 and wrongly decide it is null too. From that point the whole rest of the object is misaligned. When the null field is the last one, nothing is read after it, so the error goes unnoticed. That is probably why it has survived until now.

The fix I want is to consume the marker on both paths. Inside each null check I advance isaret by one before returning null. I thought about restructuring the branches instead, by reading the marker, incrementing unconditionally, and then branching. That would read better, but it means reshaping seventeen near-identical blocks. The one-line change keeps every branch visibly the same as its neighbours and leaves the non-null path untouched. Fixing it in the caller is not an option, because the caller cannot tell which path a branch took. I still need to confirm that the writing side emits exactly one zero byte for a null reference and nothing after it. If it also wrote a length, the reader would have to skip more than one byte.

There are several edge cases to cover. The first is nested objects that are null, such as a field of a user class type, which goes through the "other" path. The second is a List or Dictionary that is null, which goes through the generic branches. Both need the same treatment as the arrays, or the fix is incomplete. Empty but non-null arrays already go through the non-null path, where the marker is consumed and a zero count is read, so they should behave the same as before. Whether Olustur is called for a non-null nested object is also unaffected.

I don't expect other call sites to need changes. Anything that reads objects out of a Paket, like getObject, presumably uses the same routine and benefits automatically. I should still check that no caller works around the missing byte by adding one itself, because that would now double-skip.

A test should round-trip a class that has a null reference field in the middle of its layout, followed by value fields and non-null collections. It should then assert that every later field matches and that the null field is still null. The serializer tests build a Nesne with a null nested Ic called bos, followed by a List, a List of Ic and a Dictionary, plus a null bosDizi at the end. That layout covers the mid-object case and the trailing case in one object. The same assertions should run through Kopyala as well, and through a packet-level object round trip.